When a query defines a measure on a table declared in the same query (not a model table), the analyzer should report SameNameMeasureAsColumnDdl if a column of that table has the same name. This check should work reliably even when the table's expression has not been visited yet, so that conflicting names are always flagged instead of being missed or failing.

The check runs only when the table is not in the model. An earlier check has already guaranteed that a table with that name is defined in this query. The condition then gets the DDL table from `this.Visitor.GetDdlTable(this.TableName)`, goes through its `Expression`, reads `.Result.Columns`, and looks for a column whose name matches `this.Name` case-insensitively. The comment expects the table's expression to be visited on demand. Going through `Expression.Result` probably skips that: it reads the raw expression node's result, which may not be filled in yet. Lazy resolution most likely belongs to the DDL table's own `Result`.

The simplest fix is to read `Result` straight from the DDL table. That lets the table object resolve its columns itself, and I avoid adding a separate visit call at this point. The error text and its span over `objName` stay the same. I still need to confirm that the DDL table's `Result` is the accessor that visits on demand. A test should define a query table, then a measure on it whose name matches one of its columns, declared before that table's expression would normally be visited. It should expect the error, and also check that a name with no match does not raise it.